Several list and paging widgets misbehave. A parabola grid set to show 11 items does not reliably produce all 11 plus one hidden spare past each end. A dynamic check group loses track of the clicked row once its rows are scrolled and recycled, so the check can end up on the wrong row. A centre-on-child pager moves its grid before the user has dragged at all. The guide scroller does not step exactly one page per swipe. I want each of these to behave predictably, with tests that pin the behaviour down.

The widget tests already build small hierarchies from a text layout and drive them through EngineHost. The grid test covers UI_Grid sizing in both alignments, but nothing covers UI_ParabolaGrid, the recycling check group, UI_CenterOnChild or GuideScrollRect. I want each complaint fixed and held by a test that would fail without the fix.

For the arc, I put a UI_ParabolaGrid with DisplayItemCount=11 beside the existing grid and feed it the same five data items. Eleven shown items means steps of a tenth along the curve, and a tenth is not exact in float. A loop that accumulates the step and compares against an end value can probably stop one short. The expected result is every shown slot plus one hidden item past each end, so 13 children under the arc. I use the child count rather than positions because it catches the off-by-one without tying the test to the exact curve.

The check group problem comes from recycling. UI_ViewDynamicCheckGroup reuses row objects as the view scrolls. Today the click handler remembers only m_CurrentSelectedItem, which is a component on a reused object. After a scroll, that object may be showing another index, and the check goes with it. I will keep the data index as well, taking it from UI_RecycleGridItem.Index in the click handler and storing it in SelectedIndex. Renders that follow can then check whichever row shows that index. The test uses a 100 by 200 clip with 100-high rows and ten items, so only a few rows exist at once. I rename each row by its index so I can click Row1. Then I check that index 0 reads OnUnCheck and index 1 reads OnCheck. After that I move the content's anchoredPosition to 150 and run a frame, which re-renders rows 1 to 3. Index 1 must still read OnCheck and index 2 OnUnCheck. The state lookup goes by index, not by object, because object identity is exactly what recycling breaks.

A related leak shows up while I'm here. A check state subscribes to its controller's OnChange. The controller can outlive a destroyed state, so it would keep calling a dead object. I remove the handler in OnDestroy. The joystick fix in RockerComponent goes with this work but is separate. It converts the press point into the parent's space, where the root's localPosition lies, and treats a cancelled touch like an ended one. I don't test it here.

For the pagers, the centre-on-child grid starts at anchoredPosition -40. After SetData and half a second of frames it must still be at -40, since snapping belongs to the drag, not to startup. The guide has 1200 of content in a 300-wide viewport, so pages sit at normalized 0, 1/3, 2/3 and 1. A leftward drag of 150 followed by two seconds should settle near 0.33. A drag back should settle at 0. I compare to two decimals so easing tails don't make the test flaky.

The Enter button must still be inactive at the end. Going forward one page and back again never reaches the last page, so the button must not appear. Every test resets EngineHost before running and again in its finally block, so one failing test cannot leak state into the next.